The CheckPoint command, which tells whether a picked point lies inside or outside a closed polyline, has no automated test. The difficulty is that it prompts for the boundary entity by handle, and that handle is only known once the polyline has been drawn during the scripted session. The test harness needs a way to feed in the handle of a just-created entity, so that CheckPoint's inside/outside output and its vertex listing can be checked automatically.

The Session helper runs a command against a queue of scripted input lines. Each time input is needed it dequeues the next line, or returns null once the queue is empty. Every line has to be fixed when the test is written. That is fine for coordinates and keywords, but a command that asks for an entity handle cannot be driven this way, because the handle comes from whatever the earlier PLINE creates. I plan to reserve a placeholder token, "{last}". When it is dequeued, I substitute the handle of the last entity in model space. I get that handle by opening the model space BlockTableRecord in a read transaction and taking the final ObjectId's Handle. Resolving it at dequeue time, not when the queue is built, is what makes this work, since the polyline does not exist until its own input lines have been consumed. This probably assumes that model space enumerates in creation order, which I believe holds here.

The new test draws a closed 10×10 square. It passes the handle via the token, then probes 5,5 and 20,5, and ends the points with "*". It should pin down that 5,5 reports Inside and 20,5 reports Outside. It should also pin down the diagnostic vertex output for the outside point, which includes (10,5) on the right edge. An empty model space would make Last() throw, but tests always draw something first.